The login page keeps the StackLayout that wraps the login form in a field called `test`. That name reads like leftover scratch code and says nothing about what the field holds, even though several places use it: the page layout, the main grid's children, and the slide-in and slide-out animations. Please give this field a clear, descriptive name that says it is the login form container, so the page is easier to read and maintain. The behaviour must stay exactly the same.

The field `test` is declared next to `ActivityIndicatorStack`. It gets a StackLayout with `HeightRequest = 350` whose only child is `formGrid`, and it goes in row 2 with `Grid.SetRow`. It is one of the three children of `mainGrid`, along with `topStack` and `bottomGrid`. Two animation blocks also use it. One translates it to (0, 0) together with the activity indicator and the colour change, all inside `Task.WhenAll` with a 30 ms duration, the translations using `Easing.BounceOut`. The other, which also resets `Password.IsPassword`, translates it back to (0, 350). In every place it is simply "the stack that holds the login form", so the name `test` only hides what it is.

I plan to rename it to `LoginFormStack`. That follows the PascalCase style the file already uses for its other layout fields, such as `ActivityIndicatorStack`, and it names the contents rather than the layout type alone. A local variable or extra wrapper would not fit, because the animation methods need the field. The rename has to cover the declaration, the assignment, the `Grid.SetRow` call, the `mainGrid` children list and both `TranslateTo` calls. Nothing else should change: the 350 height, the row index, the translate offsets, the durations and the easing all stay as they are. The other identifiers keep their current names, including `PasswordShow` and `ActivityIndicatorform`.

The field is probably private to this page, but I still need to search the rest of the project for anything that refers to `test` by name, such as partial classes, XAML code-behind or reflection-based lookups. Since this is a pure rename, a test would only need to confirm that the page still builds and that the login form still slides in and out the same way as before.